Saving reminder settings with a non-numeric interval such as "4x" (for example, pasted text) crashes instead of showing the usual "Invalid period" alert. It should be refused like an empty box, with no interval stored. Non-numeric custom prayer-time boxes must be refused too.

Today `SaveReminderSettings` only checks that each enabled reminder's box is not empty. It then stores the values one after another with `int.Parse`. Text like "4x" passes that check, so `int.Parse` throws. Because the Iqama interval is parsed and stored before the pre-prayer one, a bad pre-prayer value could also leave an earlier interval already written. I could wrap each parse in a try/catch, but that would keep the half-written state. Instead I will make the up-front check use `int.TryParse` for every enabled reminder. Then nothing is stored unless all enabled values are numbers, and disabled reminders still keep their stored interval.

In the reminder test, I will set `PrePrayInterval` to "4x" and assert two things: the "Invalid period" / "Please enter a valid data" alert appears, and the stored triple stays (7, 0, 3). I am also adding a "3x" minutes case for Isha to the custom-time refusal theory. The custom-time save path still needs a look to make sure it rejects non-numeric text rather than throwing.